In the undo path of the excavation code, the local names for what the footprint survey returns do not say what the values mean. One of them even looks like one of the class's own fields. Readers may misjudge what blocks an undo. The names should match what each value reports, with no change in behaviour.

Right now the result of `_world.Survey` goes into `pieces`, and the first out value goes into `_pickable`. That second name has a leading underscore, so it reads like a field next to `_pick`, `_remove` and `_fills`, but it is only a local. The out bool is called `blackBox`, which says nothing about its meaning. The `blocked` check ORs all of them together with the list counts and `FillInside`, so the logic is fine, but the names mislead. My reading, which I should confirm against the `Survey` signature, is that the return value counts obstructions, the out int counts pieces, and the bool flags an overflow. I will rename them to `obstructions`, `pieces` and `overflow`.

This is a rename only. The `blocked` expression keeps the same operands in the same order, and the existing comments about earth blocks and keeping `_fills` still apply. The discarded string out stays discarded. A test should show that undo is still refused when any single one of these values is nonzero, and allowed when all are zero and no fill lies inside the footprint.